The item purchase popup works out the sprite names for equipment pieces and scroll (reel) pieces by subtracting a literal 10000 from the item id. The project's shared fragment id offset is not used there. If that offset ever changes, these icons break silently. The same block also keeps unused locals and names a bag item lookup `num`, which is misleading. The icons and the owned-count display should behave exactly as they do now, with the offset taken from the project's single definition.

In the piece branches of the item switch, `eIT_EquipPiece` sets `sprEquip.spriteName` to "Equip_" plus `itemId - 10000`, and `eIT_ReelPiece` does the same with "Fragment_". Each branch also declares a local, `equipId` or `reelId`, holding that same difference, and neither is ever read. The magic number is the problem. The project already has `GameDefine.FRAGMENT_START` for the gap between a piece id and its whole item. I'll subtract that in both branches, because it keeps one source of truth. I considered keeping the locals and using them for the sprite name instead. That would only add lines, so I'll drop them.

Before relying on it, I still need to check that `FRAGMENT_START` really equals 10000. Otherwise the icons would change, and the nearby comment stating that 10042 shows "Equip_42" would become wrong. The frame naming, which uses quality minus one, stays as it is. Separately, the bag lookup stores an `ITEM_INFO` in a variable called `num`, which reads like a count. I'll rename it `bagItem` and leave the logic alone: null keeps `ownNum` at 0 and goes to the else branch, and otherwise `ownNum` and `lblOwnNum` take `m_Count`. A test should pin a few cases. Equip piece 10042 should resolve to "Equip_42". A reel piece should resolve to "Fragment_" plus its id minus the offset. An item missing from the bag should leave `ownNum` at 0.